The core business layer no longer compiles against the current system-type identifiers. Its `CommonSystemTypesID` references still use all-caps names such as `UNIT`, `ARCHIVE_DATABASE` and `TEXT_LOCALIZATION`, while sibling code spells these in Pascal case. The file also imports many namespaces it never uses, some of which may not be available where the layer is built. The layer needs to build cleanly and resolve entities by system type exactly as it does now, so its behaviour can be exercised by in-process tests without SQL Server.

This file resolves entities by their system type. The central switch maps each `CommonSystemTypesID` case to a DAO call, a local helper, or null. `ArchiveDatabase` goes to `ObjectDAO.GetArchiveDatabase` and `Icon` to `ObjectDAO.GetIcon`. `Language`, `PropertyDefinition` and `Unit` go to local getters that take the property id and value. `UnitConversion` deliberately yields null. Two other places fetch a unit through the same generic `Get`: the unit conversion path calls it with a language id of 9, and the property-value grid builder reads `UnitGrid.Abbr` from it. Every one of these refers to the system type by an upper-case name.

Those names are what breaks the build. Related files in this project name the same kinds of things in Pascal case. The grid filter switch uses `ArchiveDatabase` and `ArchivedObjectProperty`, and the custom grid import uses `ObjectGroup`. The all-caps spellings here probably no longer resolve, so this file has to follow the same naming. I rename each reference one for one: `UNIT` to `Unit`, `ARCHIVED_OBJECT_PROPERTY` to `ArchivedObjectProperty`, `OBJECT_LOCALIZATION` to `ObjectLocalization`, `TEXT_LOCALIZATION` to `TextLocalization`, `APPLICATION` to `Application`, `UNIT_CONVERSION` to `UnitConversion`, and so on. Nothing else in those statements changes.

I considered adding aliases on the identifier type so the old spellings keep compiling. I decided against it. Two names for the same value invite exactly the mismatch that caused this, and duplicate constants can produce confusing duplicate-case errors in a switch. One spelling used everywhere is easier to keep correct.

The import list gets the same cleanup. The file pulls in agent, attachment, comment, rules, permissions, email, `SessionMngt` and several `XMLAbstract` namespaces, and nothing in the file uses them. Some of these may not be available to a build that has no web session or XML engine, though that still needs a look. I keep only what the remaining code needs: the archive and event-log layers, the BO namespaces for applications, events, localization, objects, properties, security, system types, units and util, plus DAL, Utilities, Ionic.Zip, NLog and System.Resources. If removing an import exposes a type that was silently coming from it, the compiler will report it and I will restore that single import.

The edge cases are about keeping behaviour identical. Each switch case must still map to the same target. `UnitConversion` must still return null rather than fall through to the default branch. The `TextLocalization` case must keep passing the property value and the language id. The hard-coded language id of 9 in the conversion path stays as it is, since changing it is outside this task. Other files that use old names, such as the custom grid code, need the same treatment. The switch cases elsewhere that now use `ArchiveDatabase` and `ArchivedObjectProperty` should be checked so they dispatch to the same archive listings as before.

A clean compile is the first check. Beyond that, in-process tests over a fake object DAO should pin down the behaviour. Reference-chain resolution from a context object should return the expected child ids. Malformed chains should be rejected with `INVALID_REFERENCE_CHAIN`. Cloning a `Unit` should copy its conversions rather than share the same list. It would also help to cover `Get` with `Unit` and `ArchiveDatabase`, so a wrong mapping cannot slip through silently.